When several requests log at the same moment, writing to the log file can fail because the file is already open for another write. Entries get lost or the caller hits an I/O error. Concurrent log writes should each append cleanly, one after another, and nothing should crash.

Today `LogClass` builds the entry in `strLog`, ending it with "\r\n\r\n". It then opens a new `StreamWriter` on `m_LogFile` in append mode with `Encoding.Unicode`, writes, and calls `Close`. Nothing coordinates callers. When two threads reach this at once, the second open probably collides with the first and throws an IOException. Also, if `Write` throws, `Close` never runs and the file handle stays open until finalization, which blocks later writes too.

I'll add a private static readonly lock object inside `LogClass` and wrap the open-write-close in a `lock`, so only one request writes at a time. I'll also change the writer to a `using` block so it gets disposed even when the write fails. A static lock is enough, but it covers only this process. Another process appending to the same file would still need a look. A test should start many parallel log calls and check that each entry appears whole in the file and that none of the calls throws.